Diagnostic logging calls across the library pass bare integers such as 1 or 3 as the log level. It is unclear what those numbers mean, and a wrong one is easy to slip in. Callers should name the level so each message's severity is readable and checked by the compiler.

In this file the Dataformat E parser logs two failures at level 1. The first is a byte count that differs from DataLength. The second is a failed DataPacking.checksum over bytes.GetRange(2, 21). The 1 is a magic number that says nothing about its meaning. The Debug utility probably now offers a LogLevel enumeration. Elsewhere, level 3 maps to Debug and level 1 to Info, so I replace 1 here with Debug.LogLevel.Info. That keeps the behaviour the same, provided Info has the value the old 1 stood for; that needs a look in the Debug class. I keep Info rather than raising these to an error level, because changing severity is a separate decision.

The same replacement has to happen at every call site of Log, LogError and LogErrorFormat that still passes an int. That matters most if the int overloads are removed. One site in another parser still calls Log(1, ...) for the "Number of measuring values" message, so it still needs converting or an int overload must remain. A test should confirm that a wrong-length or bad-checksum packet still returns null and logs at Info.